When a button's text maps to a key list that fills reports exactly, like three keys, the upload sends an extra empty data report after the real ones. Clearing a text to empty also keeps its old keys. Uploads should carry exactly the entered keys.

The upload works out the report count for each text as Text1Keys.Count / 6 + 1, and does the same for texts 2 and 3. A list of six bytes (three modifier and key pairs) fills one report, yet this sends two, the second all zeros. A ceiling division, (Count + 5) / 6, gives the right number. The existing clamp to at least one report still applies, so an empty list sends one report as before. Separately, both editors assign the key list inside the per-character loop. An empty text never enters the loop, so the stale list survives. Moving the assignment, and in the dialog also indicateSelectedSetting, after the loop fixes that.

In the upload test I give Text2Keys exactly three pairs and expect the text-2 init report (04 07 01 with 03 in byte 4, probably the key count), one full data report, then the 04 09 terminator with no padding report. The editor test should pin "1+1" to three pairs and check that an empty text leaves Text2Keys empty.